In the check that decides whether a SharePoint content database version is supported, the local holding the embedded extend-script stream is named `oStream2`, which says nothing about what it holds. It should get a descriptive name so the check is easier to read, with behaviour unchanged.

The support check builds a manifest resource name by appending `this.Row.ContentDBExtendScript` to a fixed namespace prefix. It calls `GetManifestResourceStream` and sets `_supported` to false when the result is null. Any exception also lands in the catch and clears `_supported`. The only problem is the local's name. `oStream2` hints at a Hungarian prefix and a numbered sibling stream, and neither tells the reader that this is the SharePoint extend script being probed for existence. I am renaming it to `scriptStream`, which matches what the value is.

This is a rename only. The null comparison, the assignment, the catch and the fact that the stream is never read or disposed all stay as they are. The existing comment already describes that the stream is not closed, and I am leaving that alone rather than mixing a disposal change into a naming cleanup. No other file references this local, so nothing else needs to change. A test would only need to confirm that a missing resource name still yields unsupported and an existing one does not.